The trainer UI tests are flaky. Sometimes the trainer's first connection attempt reaches the simulated FenlaRoMonitor device before it is listening. The polling helper can throw while it reads the set of open forms from the test thread. The setup dialog can also be driven before it is fully shown. These tests should pass reliably on every run, without intermittent failures that come from timing.

Right now the port helper finds a free port, stops the probe listener, and starts FenlaRoMonitor.Program.Main on a background thread. It then returns the port at once. Nothing guarantees the monitor has bound the port by the time the trainer connects, so the first connect can be refused. I'll have the helper try a TcpClient connection to 127.0.0.1 on that port, up to 100 times with a 50 ms sleep between tries. It closes the client and stops on the first success and swallows SocketException otherwise. One harmless extra connection to the device is cheaper than adding retry logic to the product code. I should probably check that the monitor handles a client that connects and drops right away.

WaitFor polls get() every 20 ms. When get() walks Application.OpenForms from the test thread, the UI thread can change that collection in the middle of enumeration and throw InvalidOperationException. I'll treat that exception as "not yet", set t to null, and keep polling until the timeout.

For SetupDialog, seeing m_ComModeCombo with a selection only shows that Load has run. The dialog may not have created its child windows yet, so I'll also wait until m_TcpHostText.IsHandleCreated is true. A good test check is that the setup flow runs cleanly many times in a row.